The image adjust variant of the SetDevicePermanentSetting SOAP proxy is incomplete. Its client class depends on request, response and header types that this variant's namespace does not supply, so callers cannot build an image-adjust request (density shift per original type, AE level, ACS level) or read back the result. I want this variant to be usable on its own, like the other permanent-setting variants, with the shared SOAP header and operator information types working the same way across every variant. Without this, the SDK has no way to change a device's permanent image adjustment settings.

The ImageAdjust namespace holds a client proxy whose methods exchange a TypeAppReqSetDevicePermanentSetting and a TypeAppResSetDevicePermanentSetting and carry SOAP headers. The proxy class is all the namespace holds. The request and response body classes, the result wrapper, and the header and operator types are absent, so the proxy cannot compile or cannot be used. Each sibling variant, such as ScannerImageArea and PaperFeedTray, has the same gap: a proxy whose body types should come from its own namespace, with nothing there to back it.

The body types have to live in this namespace. Every variant uses the same class names, TypeAppReqSetDevicePermanentSetting, TypeAppResSetDevicePermanentSetting and Result, but the request payload differs: this one carries ImageAdjust, ScannerImageArea carries its own block, and PaperFeedTray carries tray settings. One shared request type would not fit them all. So I define Result (wrapping EnumResultInfo), the response (Result plus EnumRequestItem), DensityShift, ImageAdjust, and the request (RequestItem, OperatorInfo, LockKey, ImageAdjust) here. All of them are mapped to the OpenAPI-2-0 XML namespace with unqualified element forms, matching the way the sibling variants declare theirs.

The header types and OperatorInfo are a different case. They do not vary by variant, so defining them again in every namespace would only create near-identical copies that can drift apart. The Copy variant already defines TypeHeaderReq, TypeHeaderRes and OperatorInfo. I bring those in with using aliases at the top of the namespace, so the proxy's existing references to TypeHeaderReq and TypeHeaderRes, and the new request's OperatorInfo field, resolve to the Copy types without touching the proxy code. I apply the same three aliases in ScannerImageArea and PaperFeedTray. I also update the ScannerImageArea summary, which currently says both header and body types come from that namespace; after this only the body types do.

Optional scalars need care. DensityShift's TextPhoto, Text, Photo and Pencil are ushort values, and ImageAdjust has AeLevel (ushort) and AcsLevel (EnumAcsLevel). Each gets a matching XmlIgnore'd bool ...Specified field. Without those flags, XmlSerializer would always emit a zero or default value, and the device would take it as an instruction to overwrite a setting the caller never meant to change. DensityShift is a reference type, so leaving it null omits the element. ImageAdjust in the request is also nullable. RequestItem and the response fields have no Specified flags and are always written. EnumResultInfo, EnumRequestItem and EnumAcsLevel must resolve in this namespace; I still need to check where they are defined and that their members match the schema.

There is one risk to check. Several CLR types now map to the same XML type name and namespace across variants. Each proxy builds its serializer only from its own types, so this is probably fine, but I want to confirm that nothing builds a single serializer spanning two variants.

A test should serialize a request with only some DensityShift fields marked Specified and assert that exactly those child elements appear, unqualified. It should check that AeLevel and AcsLevel are omitted when unspecified, and that OperatorInfo serializes through the aliased Copy type. A response document with Result/ResultInfo and RequestItem should deserialize into the new response type. Finally, the test should pin down that the ImageAdjust proxy's header members are the Copy header types.